When a map is exported to a bitmap at a resolution other than 96 dpi, text set in points comes out the wrong size on paper when running on Mono's libgdiplus. At 72 dpi it is 4/3 too big, and at 300 dpi it is about a third of its size. An 18 pt label should measure 18/72 inch on paper whatever the export's dpi, as it does under GDI+.

The graphics wrapper passes `Extensions.ToGDI(font, true)` straight to `DrawString`, `MeasureString` and `MeasureCharacterRanges`. GDI+ converts a point-sized font using the graphics' resolution. libgdiplus always assumes 96 dpi, so the pixel height is fixed while the bitmap's dpi changes, and the size on paper scales wrongly. Fonts in pixels are sized correctly there, so on libgdiplus I convert a point font to a pixel font of `font.Size * DpiY / 72`. I leave the 96 dpi case, non-point units and real GDI+ untouched. I cache the converted font and rebuild it only when size, name or style changes. Drawing and measuring have to use the same font, or layout and rendering would disagree.

The test draws an 18 pt "H" in DejaVu Sans on bitmaps set to 72, 96 and 300 dpi, with `PageUnit` in pixels. It measures the ink height, scales each height to 96 dpi, and expects it within ±2 pixels of the 96 dpi height. That tolerance allows for rounding of glyph rasterisation while still catching the 4/3 or roughly threefold error.